The battle result screen crashes when it is opened with neither a PVE result nor a level result set. It should still build the reward list and simply show no ticket reward in that case, instead of throwing a null reference.

In BattleResultUI, the reward list code decides whether to add a ticket reward by reading m_nTicket from _pveResult and falling back to _levelResult when _pveResult is null. A comment already admits the weakness: if both are null, the dereference of _levelResult throws. Both the flag and the count repeat the same fragile ternary, so each one can fail in the same way.

I want to compute the ticket count once. I'll prefer _pveResult, fall back to _levelResult, and default to 0 when neither exists. The flag then comes from that count being greater than 0, so the two values can no longer disagree. When a result is present the behaviour is the same as before. When both are null, no ticket item is added. Other code in this class that reads these fields still needs a look for the same assumption. A test should open the UI with both results null and check that there is no exception and no ticket item. It should also check that a positive m_nTicket from either source still produces the reward with the right m_nNum.